The workstation screen-saver search keeps its own private rule for escaping what users type into the computer name, user profile and screen-saver name boxes. The query lookup search already has a rule that makes quotes, wildcards and brackets match literally. Two copies of the same logic can drift apart, so the same text could match differently in the two searches. The screen-saver search should treat typed text exactly as the query lookup search does. There should be one definition to maintain, and an empty box should still match every row whose value is not null.

Right now the screen-saver search builds a DataTable.Select filter from three LIKE clauses, one each on WAD_COMPUTER_NAME, USER and SCREEN_SAVER. Each box's trimmed text goes through a private static EscapeLikeValue in this form. That helper wraps '[', ']', '%' and '*' in brackets and doubles single quotes. QueryTable in Garrario.HelpDesk.Query has its own private EscapeLikeValue, and its comment says quotes and wildcard characters are taken literally in the LIKE filter. So the same job is done in two places, and nothing keeps the two in step.

I will drop the local copy and call QueryTable.EscapeLikeValue. To do that I have to raise that method from private to internal and add a using for Garrario.HelpDesk.Query. I prefer this to making the form's copy shared, because the query version is the one the lookup search already depends on. The comment above the filter should say the rule now follows the lookup search.

Making the method internal only works if this form is built into the same assembly as QueryTable, or if the Query assembly grants friend access. That still needs a look. If neither holds, the method would have to be public. I also need to compare the two bodies character by character before I rely on the shared one. The local version escapes '[', ']', '%', '*' and the quote, and the query version must cover at least those. The empty-box case stays as it is: the clauses still wrap the escaped text in '%...%', so an empty box gives LIKE '%%'. A test should run the search with names that contain a quote, '%', '*' and '[' and check that only literal matches come back. It should also check that empty boxes return every row with non-null values in all three columns.